The Zebra barcode scanner service on Android still references the old TorvozoFormsSalesService contract and symbology names such as Code128, Ean13, Upca and None. The shared Forms contracts now live in the SkidataForms* namespaces, and the mapping code already uses them. The scanner should report each scan using the symbology names of the current contract. EAN-13 and EAN-8 should both be reported as EAN, the UPC family as UPC, and anything unrecognised as Other. That way scans reach listeners and the server with values the contract actually defines.

Today the scanner service turns each EMDK LabelType into a BarcodeSymbologyEnum through the BarcodesDictionary. It relies on a using of TorvozoFormsSalesService and on member names such as Code128, Interleaved25, Ean13, Upca, Code39, Code93, Datamatrix and MsiPlessy. GetFormat returns None for a null label type and for any type without an entry. The config comment explains that Aztec, MicroPDF, Pdf417, QrCode, D2of5, CodaBar, MicroQR and Tlc39 are decoded without an entry, so they also arrive as None.

The problem is the contract rename. The AutoMapper setup now aliases the Forms-side types from SkidataFormsSalesService, SkidataFormsAuthenticationService and the other SkidataForms* namespaces. There, BarcodeSymbologyEnum is taken from SkidataFormsAuthenticationService. The enum in that contract uses different member names: Code_128, Interleaved_2Of5, EAN, UPC, Code_39, Code_93, DataMatrix_2D and MSI, with Other as the catch-all and no None. This file still points at the Torvozo namespace and the old names, so it no longer lines up with the rest of the project. I'll switch the using to SkidataFormsSalesService. I still need to confirm that BarcodeSymbologyEnum resolves through that import to the same type the mapping layer uses, which is probably the case.

I could add a translation layer that keeps the old names and converts them at the edge. That would only add a second vocabulary for the same concept. The dictionary is already the single place where the conversion happens, so I'll keep its shape and key set and change only the values. The fallback in GetFormat, with its null check and ContainsKey check, keeps its structure and returns Other instead of None.

The grouping needs care. Before, Ean8 was folded into Ean13, while Ean13 mapped to itself. Now both map to EAN, which only names the family, so no information is lost that listeners had before. Upca, Upce0 and Upce1 all go to UPC, which matches the earlier grouping under Upca. Nothing about which decoders are enabled changes. The symbologies with no entry still decode and now surface as Other. I'll update the class summary, the config comment and the GetFormat summary so they say Other and describe the EAN/UPC grouping accurately.

Other code may depend on the old names. Any listener, view model or service that compares a scan's symbology against None, Ean13 or the other old members needs a look. It would no longer compile, or it would silently miss the Other case. The rest of the project seems to be moving from Torvozo to SkidataForms names in the same sweep. For example, the sales service wrapper now casts the pre-payment mode to the generated proxy's PrePaymentModeEnum. So I expect remaining references elsewhere to move along with this file, but I still need to check them.

A test should check GetFormat for each dictionary key. Code128 should map to Code_128, I2of5 to Interleaved_2Of5, Ean13 and Ean8 to EAN, Upca, Upce0 and Upce1 to UPC, Code39 to Code_39, Code93 to Code_93, Datamatrix to DataMatrix_2D and Msi to MSI. It should also check that a null label type and an unmapped one, such as Aztec or QrCode, both yield Other.